INF-based driver updates are sometimes reported as installed when nothing was installed. When the INF installer cannot even be launched for a hardware or compatible ID, the loop treats that result as success and stops trying the remaining IDs. The update should only count as installed when the installer actually succeeds, so that failures are logged and the other IDs still get a try.

Right now the hardware-ID loop treats any nonzero return from WindowsServiceInstaller.ExecuteInf as success, and the compatible-ID loop does the same with ExecuteInfByCompatibleID. Each sets wasInstalled and stops at the first hit. The launch-failure value Int32.MinValue is nonzero, so a process that never ran counts as a successful install. The update is then marked installed and the other IDs are skipped. The fix is to require a strictly positive result in both loops. I am also rewording the comment above the first check so it says that positive means success and Int32.MinValue means the installer could not launch.

Special-casing only Int32.MinValue would be a narrower fix, but it would still count any other negative value as success. That seems just as wrong, so I am using > 0 in both places. A zero result stays a failure, as it is today. I still need to check that the two helpers never return a negative value that really means success, and that they do return Int32.MinValue when the launch fails. A test should pin down four things. A launch failure on one ID moves on to the next ID. A positive result sets wasInstalled and stops the loop. Zero and negative results leave wasInstalled false.